The all-games counters that record wounds and severe wounds a player takes are named only Wound and SevereWound, which doesn't say whether the wounds were received or dealt. Achievements need a counter that clearly means received wounds, and nothing checks that it goes up when a wound is placed.

In PlaceWoundCommand, after the activity is submitted and broadcast, an interactive-mode character adds amount to AchievementManager's all-games counter. The counter is AllGamesCounter.Wound for HandPlaceType.Wound and AllGamesCounter.SevereWound otherwise. Those enum entries, 20 and 21, don't say whose wounds they count. Because this command is the one that places wounds on a player, I'm replacing them with ReceivedWound and ReceivedSevereWound and pointing this call at them. The placeType branching stays as it is.

Removing Wound and SevereWound will break any remaining reference, so I need to find every user and fix it. I also need to look at whether stored counter values or achievement definitions are keyed by the enum's numeric value, so earlier progress isn't lost or misread after the rename. A UI test should place one ordinary wound through the submit panel and assert that allGamesCounters[AllGamesCounter.ReceivedWound] equals 1.